The reservation status switches in this file still use bare numbers 0 through 4 for Provisional, Confirmed, In House, Checked Out and Active Out. The blocked-room case in the same switches already uses a named value from SdlDB. Anyone reading the label, colour or short-code logic has to know by heart which number means which status. This mix is error-prone and out of step with the rest of the codebase, which is moving magic numbers to named SdlDB values. Every status switch in the file should refer to statuses by name, and behaviour should not change.

Four places in this file branch on a reservation status integer. One builds lStatusStr around line 1649. One picks a back or fore colour from statusID. One returns a short code: "P", "C", "In", "O" or "A". One returns the full status name. Each of them matches the raw literals 0 to 4. The short-code and full-name switches then go on to match SdlDB.RSvStatusBlockedRoom by name, so a single switch mixes two styles. The numbers carry no meaning on their own. A reader has to line up "case 3" with "Checked Out" from the body, and if a status value is ever renumbered these switches fall silently out of sync.

My plan is to replace each literal with a named status in SdlDB, next to the existing RSvStatusBlockedRoom: RSvStatusProvisional, RSvStatusConfirmed, RSvStatusInHouse, RSvStatusCheckedOut and RSvStatusActiveOut. Other files in this same change are converting integrator, channel and user-type literals to cast enum members such as (int)SdlDB.IntegratorID.Lordalia. I could make statuses an enum too, but then every case label would need a cast against the int switch variables. RSvStatusBlockedRoom already sits in these switches as a case label with no cast, so extending that established pattern is the least disruptive choice. C# case labels must be compile-time constants, so the new members have to be const ints, not static readonly fields. Otherwise these switches will not compile.

The values must map exactly: Provisional 0, Confirmed 1, In House 2, Checked Out 3, Active Out 4. Any slip here changes which label or colour a reservation gets. I also need to confirm that none of the new values equals RSvStatusBlockedRoom's value. A duplicate case label would fail to compile in the two switches that contain both. The default paths are "N/A" for the short-code and full-name lookups, an empty lStatusStr, and Salmon for the colour, and they stay as they are for unknown statuses. Elsewhere in the project there are probably other spots comparing status against 0–4, such as SQL filters or other forms. They are worth a look later, but they are not required for this file.

A test should pin down the mapping directly. Feeding 0 through 4 into the colour, short-code and full-name helpers should return the same results as before: Aqua/Black, Yellow/Black, Lime/Black, DarkGreen/White and Red for the back colour; "P", "C", "In", "O", "A" for the short codes; the full names for the long form. The blocked-room value and an out-of-range value should still fall through as they do today.